The view model always reports itself as ready, even when the extra field settings failed to load. Callers then proceed on a broken view model. It should report not-ready in that case, with an error code saying the connection to the field settings failed.

Right now the constructor ends by setting IsVMOk to true unconditionally, after initialising flags like _deleteDBExtra2. Nothing checks whether _extraFields was actually obtained, so a failed load of the field settings goes unnoticed. Code that consults IsVMOk probably carries on and later hits a null. The doc comment on the auto-properties also says IsVMOk is always true, so it has to change along with the code.

I'll make IsVMOk reflect whether _extraFields is non-null and, when it isn't, set LastVMError to ErrorCodeApp.EF_CONNECT_FAIL. I still need to confirm that this code exists in ErrorCodeApp. Throwing from the constructor is the other option, but the class already exposes IsVMOk and LastVMError for exactly this kind of reporting, so I'll stay with that pattern. The comment will say the value depends on whether the field settings loaded, and that nothing else in the class changes either value. A test should pin down two cases: when the load yields null, IsVMOk is false and LastVMError is EF_CONNECT_FAIL; when it succeeds, IsVMOk is true.